The ActionStatus enum currently lives in the same file as the action handler contract, which is awkward to find and maintain. Each public type should sit in its own file, so the status values are easy to locate. Behaviour and serialized names must not change.

Today this file declares both the ActionStatus enum and the handler interface in the PELNERIX.Hosting.Action namespace. The enum carries EnumMember names (Queued, Processing, Failed, Successful) with explicit values 5, 10, 20 and 30. It also carries a SuppressMessage attribute and a file-wide ReSharper disable comment. Those annotations pull in the System.Diagnostics.CodeAnalysis and System.Runtime.Serialization usings, which the interface probably does not need. I want the enum in a file of its own, in the same namespace.

I am moving it unchanged and not renaming or renumbering anything. The Queued, Failed and Successful numbers are documented as matching the JobStatus values, and the EnumMember strings drive serialization, so changing either could break stored or wire data. Because the namespace stays the same, callers need no new using. With the enum gone, this file can drop the two now-unused usings and the ReSharper comment. It keeps System.Text.Json and the SystemInterface import. A test should confirm that each member still has its numeric value and serializes to the same string.